The stick-reading method in Pusher stores its nested ternary result in a temporary variable only to return it on the next line. That local adds noise without adding meaning. Tidy the method so it returns the value directly, with behaviour unchanged for keyboard and gamepad input.

The method fetches the device with GetInput into inputDevice. It then picks a stick value through a nested conditional. When isLeft is true it returns leftStick for a KeyboardDeviceInput or LeftStick.Value otherwise. When isLeft is false it does the same with rightStick and RightStick.Value. The result goes into a local named result and is returned on the next line. The local has no purpose: it is never inspected, logged or changed, so I can return the expression directly.

I could also untangle the nested ternary, or reuse inputDevice instead of calling GetInput again in the type checks. Those are separate cleanups, and the extra GetInput calls may have side effects I haven't confirmed. So I'm leaving the expression exactly as it is and only dropping the temporary. The types and evaluation order stay identical. No caller needs to change. A test for this method would check that left and right selection returns the correct stick for both a keyboard device and a regular device.